In the level-building code, the local that holds the unit at the bottom of the pit is called `fish`, but the object is named "Unit" and is an AI. The misleading name makes the setup harder to read and to match with the tests that look up "Unit". Rename it to fit what the object is.

The section setup creates a GameObject named "Unit" through `Kit.Go`. It places it at (10, -3, 2) on the "Actor" layer and gives it a `NavigationCubeConnector` and a `FightAndDeathSkill` with `m_UnitType` set to AI. The comment above it already calls it a unit. Only the local variable is `fish`, which suggests a creature the scene does not contain. The fix is a plain rename to `unit`, which matches the object's name and the comment. There is no reason to touch the position, layer or components.

The same naming cleanup is happening elsewhere too. A cinematic builder is renaming `clip` to `controller`, and the test is renaming its array of skills from `unit` to `skills`. Behaviour must not change. The test that finds the `FightAndDeathSkill` named "Unit" and asserts it is no longer alive once the pit is full should pass exactly as before. I need to check that no later line in this method still uses `fish`.